Every test class in the suite copies the same setup. Each test sets the LANG environment variable to English by hand before it creates a Run. Each class also keeps its own copy of the command string that goes from startup to the main menu, and some keep a copy of the string that goes on to the first tutorial battle. These copies can drift apart, and a test that forgets to set LANG depends on whatever the previous test left behind. A new Run should start in English by default, a test should still be able to ask for another language, and the test classes should share these command sequences.

Today every fact in RankingTests begins by calling Environment.SetEnvironmentVariable("LANG", "en_US.UTF-8") and then runs the class's private Menu constant, which waits 300, sends PushTitleStart and waits 10. InfoTests, SlimeScreensTests, ShopTests, SettingsTests, SoundTests and SaveTests each have their own copy of that string, and some also copy the long sequence into the first tutorial battle. The language setting lives in the tests and not in the harness, so it only holds by convention. A test that skips it inherits the LANG that a Japanese test such as SaveTests.MissingKeysFallBackAsTheTablesSay set earlier.

I'll have the Run constructor set LANG itself from a parameter that defaults to "en_US.UTF-8". A test that needs Japanese can pass it, and the default covers everyone else. This is better than keeping the calls in each test, because a restarted Run such as the one RankingTests builds with new Run(run.m_strDir) then also gets a known language, not whatever the process happens to hold. The shared strings become public constants on Run: Menu and ToTutorialBattle. Classes can still compose their own longer sequences from them, the way SettingsTests and SaveTests concatenate. In RankingTests the Ranking and MapSelect constants stay local, because they are specific to this class. MapSelect stops at area select and does not reach the battle, so it is not the same as ToTutorialBattle.

One edge is that LANG is set before the data directory and Application.persistentDataPath are assigned. That is fine as long as the game reads it only on startup, but I should check that. Tests that switch to Japanese partway through, as SaveTests does, will need to pass the language to the constructor. Checking that the existing facts still pass unchanged, with the text still appearing in English, pins down the default. A Japanese restart test confirms the parameter takes effect.